When a state variable item is saved to XML and loaded again, its parameter type is lost, so bound controls come back with the wrong kind of parameter. The item's parameter type should survive a save and reload. Panel files written before the type was stored should still load.

Today `ToXml` on `StateVariableItem` writes ObjectClassID, nodeClassID and NubID, and `FromXml` reads back only those three before calling `Attach()`. `ParameterType` is never written, so any item that is rebuilt from XML keeps whatever type its constructor gives it. That matters more now that widgets serialize their `StateVariableItems` through `WriteComplexProperties`. I'll write the enum's name as a `ParameterType` attribute. On reading, I'll use `Enum.TryParse` on the attribute rather than a direct parse or cast, because older files have no such attribute and a missing or unknown value should just leave the default in place instead of throwing.

The type has to be set before `Attach()`, in case attaching depends on it. A test should round-trip an item with a non-default `ParameterType`. It should also load an element with no attribute and one with a bogus value, and check that both keep the default without error.